The customer desktop order test never checks two order-blocking rules. One is that a prepaid cash order must be refused when the customer's cash balance does not cover the fare. The other is that no order may be taken on a registered day off. Both rules need coverage so that a regression is caught before a bad order reaches N_ORDER.

The test already drives the order form through `desk`. It picks a payment type on the `F_ETC3` combo, clicks `cmdOrder`, checks that an unsupported option shows the "개발중입니다" message, and checks that the N_ORDER count has not changed. It then selects index 0 and expects a successful order that switches `tabControl1` to tab 1. Between those steps I want to exercise the two refusal paths. Index 3 is probably the prepaid cash option (payment type 6). I will set `f_cust_amt` for customer `f_seq = 1` to 1000 and expect "캐쉬 금액이 부족합니다". Then I restore it to 50,000, which the comment says covers the 15,000 fare.

For the day off, I will insert today's date as yyyymmdd into N_DAYOFF, reselect index 0, click, and expect "휴무입니다" with the order count unchanged. Then I delete N_DAYOFF so the normal order that follows still succeeds. Manipulating the data directly keeps the test deterministic. The restores come before the success path runs, so later assertions are not affected. I should confirm that the date format matches how the form reads N_DAYOFF.